Several loops in the joystick-settings code still use throwaway one-letter locals: `c` and `s` for the Submit/Cancel button names, and `t` for each GUI object whose visibility is toggled. The same style shows up in related scripts. Readers have to reconstruct what each one holds. The ask is to give these locals descriptive Czech names in line with the rest of the codebase, with no change in behaviour.

In KonfigurujJoystickyNastaveni, the input check builds an array `c` of the button names "Submit" and "Cancel". It iterates with `s` and returns true as soon as `Input.GetButton(s)` fires. Further down, two loops walk `KonfigurujJoysticky.instance.tlacitkoveGUI` and `dotykoveGUI`. Each takes every element into `t` and calls `SetActive` with `tlacitkove` or its negation. Nothing is wrong functionally. The names just say nothing. I'll call the array and its element `tlacitka` and `tlacitko`, and the GUI objects `gui`. Both loops declare the same name, but each lives in its own loop body, so reusing it causes no clash. I keep the existing indexed `for` form with the cached `cnt` rather than switching to `foreach`. That keeps the edit purely a rename. I also leave the comment's point untouched: nulls are not skipped in these loops.

The same cleanup applies elsewhere in this pass. In PlatformyManager, `x` becomes `scena` in the scene loops. In KonfigurujJoysticky, the misspelled field `higlightUlozen` becomes `highlightUlozen`, and the local `p` becomes `panelManager`. That field is private, so probably no other file refers to it, though a quick search is worth doing. No test is really needed beyond confirming it compiles and the button and touch panels still toggle as before.